Replacing a shunt unit can lose work. If placing the new unit fails, for example when the BelviLix add-on is not loaded, the original unit has already been deleted and the model is left with no shunt at all. Inserting a unit also reports success even after it shows an error. Refreshing shunt data overwrites the stored circuit temperatures whenever the shunt's saved system IDs are no longer in the supply and return lists. A failed replace should leave the original unit in place, a failed insert should report failure, and temperatures should change only when their systems are actually found.

In the replace path, the original shunt is deleted inside its own transaction, and that transaction is committed before insertion starts. The code comment even says this: a rollback of the later insertion group cannot restore the deleted unit. So whenever AddShuntToBelviLixProject fails, the user loses the old unit. Separately, the insert method catches the exception, shows the "Cannot insert shunt unit" message box and then falls through to return true. Callers cannot tell that anything went wrong.

For the replace, I'll open a TransactionGroup named after the updated product code. Inside it, the delete transaction commits, then the insertion runs, and only after that does the group commit. If insertion throws, the group is disposed without being committed, which rolls the delete back. The exception probably still reaches the existing catch, which should make ReplaceShuntUnit return false. I prefer this to deleting only after a successful insert: the new unit takes the old one's location, and deleting first avoids having both in the model for a moment. In the insert method, the catch block will return false after showing the message box, and the misleading comment goes away.

The temperature bug comes from the null check in UpdateShuntData. ReadCircuitDataFromSystem apparently always returns a circuit object, even when none of the given IDs match a system. That makes `primCircuit != null` always true, so TempSupply and TempReturn get overwritten with whatever the empty circuit holds. Checking `SystemId1 != null` on the result is a better signal that a matching system was found. I need to apply the same fix to the secondary circuit. There, TempReturn is derived from a parsed delta-T, so it must be left untouched too when nothing matches.

The tests should pin down four things. First, when the stored IDs are absent from the lists, the primary supply, primary return, secondary supply and secondary return stay at "70", "40", "55" and "35". Second, a replace without the add-on returns false, the original element is still found by its UniqueId, and no SHUNT-B instance, SH-2 family or QPD file is created. Third, with the add-on loaded and only one system per circuit (SystemId2 set to "0" or null), a replace succeeds and leaves exactly one instance, SHUNT-B. Fourth, in that same case its connectors, ordered by Id, join ids[0] and ids[2] and leave the other two empty. The connection logic that this last test depends on still needs a look, to confirm it handles a missing second system without throwing.